Several test files spell out the same keystroke sequence to reach the options screen and the control configuration screen from the main menu, and one test class keeps its own private copy. Menu navigation in tests should live in one shared place, so that a change to the menu order means fixing one spot, not every test.

Right now each test that needs the options screen presses Down, then Return, and waits with RunUntil<OptionsScreen>. Tests that need the controls screen then press Down four more times, press Return, and wait for ControlConfigurationScreen. One class wraps this in a private helper that reads the fixture's game field, while other tests write the keystrokes inline. The four-Down count depends on the layout of the options menu, so it is fragile to have it copied in several places.

The test Game wrapper already has a Play helper that drives the menus up to a level. Adding OpenOptions and OpenControls beside it, with OpenControls built on OpenOptions, gives every test one place to call. Both return the screen reached, as the old helper did. The private helper goes away, and the inline sequences in this file and the others become calls on game. Behaviour must not change: the existing assertions on sliders, the resolution box and the control list keep checking it. Any other tests that hand-roll this navigation probably still need a look.